The limit-break test today stops once it has shown that the screen loads the ticket counts and fills the material and ticket tabs with the right cards. It never carries out a limit break. That leaves the whole path untested: picking a card and a material, confirming, sending the request to the server, applying the synced card, and showing the result popup until the player closes it. I want the existing test to drive one full material limit break from start to finish, and its name should say that it covers the result as well.

The test currently registers the tickets endpoint and, for a user with `limitPass` unlocked, checks which player ids appear in `GetLimitBreakablePlayers_Material` and `GetLimitBreakablePlayers_Ticket`. Nothing after listing is exercised. A break could send the wrong material, ignore the sync, or leave the result popup stuck open, and this test would not notice. I'll extend the same test instead of writing a new one, because it already builds the user and the cards the flow needs, and cards 1 and 2 are both listed in the material tab.

The flow: load game data so the cost tables exist, and set `CommonData.user.gold` high enough to cover the cost the game ships with. Register a POST on `/api/player/1?action=limitPass` whose sync updates players/1 so that `lpc` is 1 and deletes players/2 (`mtd` 1). Select card 1 in `materialPlayers` and tap LimitBreakBtn. In `PlayerLimitBreakMaterialPopup`, select card 2 in `materialPlayerList` and press OK. Then tap the confirm popup's SelectBtn. Doing it through the real lists checks that the selections really carry through. Setting fields directly would skip exactly that.

The test should pin down three things. First, the request body carries `"mpi":2`, so the material id goes on the wire. Second, the result popup's `List/Data/LimitPass/Cur` label reads "1", which comes from the synced card and not the old one. Third, tapping NextBtn eventually deactivates the popup. The note says Next appears at the end of the popup's clip, so the tap probably waits on the animation. I'll wait with `EngineLoop.RunUntil` rather than assert right away. One open point: I'm assuming the confirm popup's path under UI Root/Popup is fixed. I still need to check how it's named when it is instantiated.